In the guild scene test setup, the information screen can show a character notice, but an amulet notice cannot be displayed properly. Closing one notice should advance to the next. When the next is an amulet notice, it should show that amulet's icon. Achievement stars and the log's difficulty stars need the same kind of setup. Today the system master's general prefabs for these are probably left empty. The notice flow then fails or shows nothing. The guild screens should be able to go through an amulet notice and show the amulet's ability icon, so the story flow test can cover it.

Today the guild screen setup builds its screen prefabs and assigns them onto the game. The amulet icon is built inline, inside the callback that configures the amulet info screen's `_amuletIconPrefab`. The notices, the achievement screen and the log probably don't use per-screen fields for their icons and stars. They probably reach into `game.systemVariableMaster.generalPrefab` for `AmuletIcon`, `AchiveStar` and `Star`. Nothing here fills those, so an amulet notice likely hits a null prefab when it is instantiated.

I'll build the amulet icon once into a local. I'll pass that same object to the amulet info screen and to `generalPrefab.AmuletIcon`, so both paths show an identical icon. I'll also build an `AchiveStar` prefab with an `AchiveStarManager` and a `Star` prefab with an `Image`. Other screen-setup helpers may fill the same shared slots. So each assignment uses `??=`: the first builder wins and nothing gets overwritten. The other helpers still need a look, to check they follow the same rule. The alternative is assigning unconditionally in every helper. That would make the result depend on call order and could replace a prefab another screen already relies on.

The icon's `_imageAmuletIcon_Sub` already gets an `Image`. It should also get a `Canvas`, like the other layered images, so the manager can set its sorting when a notice shows it. I'm unsure the manager touches that canvas, but matching the others is cheap. The test should queue a character notice and then an amulet notice backed by a registered amulet with a sprite. It should check that the first notice shows with only one left in the queue. After pressing close, it should check that no exception occurred and that the amulet icon's `_imageAbilityIcon` image carries the amulet's sprite. Finally it should check that the queue is empty.